In the custom-drawn list, every item repaint allocates a background brush for the dark theme colour and never disposes it. That leaks GDI handles while the user scrolls or hovers. Painting the item background should release its resources so the list stays stable over long sessions.

The owner-draw handler for gloelenco checks the index, reads the string array for the item and works out whether it is selected. It then fills e.Bounds with a new SolidBrush built from Tema.gloareascura. That brush is never disposed. The rest of the handler already wraps its brushes and pens in using blocks, sfondo and bordo for example, so this one fill is the odd one out. It runs on every draw of every item, so undisposed brushes pile up until the finalizer gets to them, and GDI handle use climbs in the meantime.

I'll wrap the background brush in a using block, named fondo to match the other file. The fill, colour and bounds stay exactly as they are. I'm not caching a static brush, because the theme colour could probably change, and a per-draw using block matches the pattern already in the code. A test should confirm the look is unchanged for selected and unselected items, and that the GDI object count stays flat while scrolling repeatedly.